The Migrator's config folder path (common application data, then "Cyverex Software\Migrator\Config") is built separately for the settings file, for the batch file and in the test fixture. The copies can drift apart, and the fixture's copy already differs. One shared definition is wanted so settings, batches and tests always use the same folder.

Today the MigrationServiceStorage constructor builds the folder itself from CommonApplicationData with SpecialFolderOption.DoNotVerify, creates it, and puts settings.json there. PendingBatchManager builds the same string for batches.json. The test ServiceFixture has a third copy, without DoNotVerify, to back up and restore both files. Nothing ties these together, so renaming the folder in one place would quietly split the service's files. It would also leave the fixture saving and restoring the wrong files.

I'll make the folder an internal static readonly ConfigFolder on PendingBatchManager, since it already creates that folder and owns batches.json. Storage and the fixture will read it instead of adding a new holder type. Storage keeps calling Directory.CreateDirectory, which does nothing when the folder already exists. The tests must be able to reach an internal member, so I probably need to check for InternalsVisibleTo. A test should pin that the fixture's SettingsPath matches the path storage actually writes.